An alarm clock test that checks the OpenJTalk voice after clicking Start is flaky. Earlier in the test a randomly chosen voice can already be tohoku-f01-happy, so the wait returns at once, even if clicking Start produced no speech. The test should confirm that a new line for that voice really appears after Start.

Today `WaitFor` polls `Output` up to 100 times with 50 ms sleeps until the text appears anywhere, and then returns whether it is present. Earlier in this test, some speech uses a random voice. The asserts check three "OpenJTalk [" lines, and one of them can already be "OpenJTalk [tohoku-f01-happy]". In that case `WaitFor` after "click Start" succeeds without waiting for anything. Stop can then be clicked before playback starts, and the later wait for "stopped tohoku-f01-happy" probably fails, or the check proves nothing.

I'll give `WaitFor` an optional `count` that defaults to 1 and base it on the existing line-based `Count` helper instead of `Contains`. Callers that pass only text keep the same behaviour, except that matches are now counted per line. In the test, I'll record how many happy lines exist before Start and then wait for one more. That holds whether the random voice matched or not. A simpler text-only wait can't tell old output from new. The test should prove that Start adds at least one fresh happy line before Stop is clicked.